In the restaurant scene, several popup buttons do nothing when clicked. The Cross buttons on the freeze-patience and freeze-timer popups are not hooked up. The end-of-game and game-win popups' Upgrade, Levels and Home buttons are also dead. Players should be able to close those popups and move on from a finished level.

In the restaurant scene setup, the freeze popups currently have only their Freeze buttons wired, to FreezeTime and FreezeCustomerPatience. The add-time and buy popups get their buttons wired through handlers that take an argument. The freeze popups' Cross buttons and the end popups' buttons have no handlers, so clicks on them are ignored. I'll wire the two Cross buttons to OnPopupCloseButtons. The patience popup passes 1 and the timer popup passes 2. That matches the index style already used by ShowPopups with 1, but I still need to check that the handler's cases map 1 and 2 that way round.

EndGamePopup and GameWinPopUp each have the same three buttons: Upgrade, Levels and Home. They go to UpgradeClicked, TakeBackToLevelScreen and OnHomeButtonClick. A nested loop over popup names and button/handler pairs keeps this compact instead of six separate calls. Find will fail loudly if a child name is off, so the names need to match the built hierarchy. A test should check that each of the eight buttons invokes its intended handler, with the right argument on the Cross buttons.